The window geometry restore routine is hard to follow. Its locals are called strArray, str, flag1, flag2 and flag, so a reader must trace every use to learn what each holds. That matters most where the comment explains that location and size are applied only when both fit the primary working area. Rename these locals so their meaning is plain at the point of use. Behaviour must stay exactly the same, since saved geometry strings and the fit checks are already relied on.

The restore code splits the saved geometry string on '|' into strArray. It reads element 4 as the window state. For "Maximized" it sets a manual start position at 100,100 and maximizes. For anything other than "Normal" it returns. For "Normal" it parses elements 0–3 into a Point and a Size. It then calls GeometryIsBizarreLocation and GeometryIsBizarreSize, stores the results in flag1 and flag2, and branches on them. Despite the names, GeometryIsBizarreLocation returns true when the window fits: false for negative coordinates or overflow of the primary working area, otherwise whether the bottom edge stays within the height. The comment confirms this. It says both must fit for location and size to be applied, and that when only the size fits, just the size is used.

The names hide that logic, so I'll rename the split array to parts, the state string to windowState, the two results to locationFits and sizeFits, and the local inside the location helper to fits. I'm deliberately leaving the method names alone. Renaming GeometryIsBizarreLocation and GeometryIsBizarreSize would also fit their real meaning better. But they may have callers elsewhere, which I'd need to check, and this pass should stay local with no signature changes.

Nothing else has to change. Comparisons, indices, the early returns and the if/else structure stay identical, and only local identifiers move. The existing behaviour is worth pinning in a test. A saved "Maximized" state gives a maximized form at 100,100. A normal geometry inside the working area gives a manual position with that location and size. A negative X keeps the default start position. An oversized size returns without touching the form.